The V4.0-to-V7.11 user-info conversion skips a destination holding a single item, or a start index pointing at the last item, and returns zero. It can also run past the end of its recorded slots when the source has more changed items than the destination. Both cases should convert correctly without failing.

Today the update only runs when intStartIndex < c.Count - 1. So a start index equal to the last index is silently ignored, and so is a one-item collection starting at zero. The comment even documents this as the behaviour, but it is an off-by-one: the last item is a valid slot. The guard should require that the start index is at or below the last index, so a start at c.Count - 1 is processed.

The second pass walks sourceList and writes each error, new-registration or update item into the next recorded slot, pairing purely by order. If the source has more such items than the recorded count, index runs past the slot array. Widening the first guard makes small destinations reach this loop more often, so I'll stop the loop as soon as index reaches count. Extra source items are then not written. I'll update both comments to say this.

Tests should cover a single-item destination, a start at the last index, and a source with more changed items than slots.